On a flying floor the rabbit's celebration hops after a stage clear look wrong. The hops rise along world y, as if the rabbit stood on flat ground, and it lands by snapping to the ground's y. So it drifts off the floor it is standing on. This sequence also hops back and forth without end. It should hop away from the floor, toward -z, and land back exactly where it started. It should stop after three hops, as it does on the ground, so the clear scene ends cleanly.

The hop motion lives in the jump-related cases of the action switch on m_iActSw: the late part of the launch case, then cases 5 and 6. Each step lowers m_fSpd[1] by 0.01 and adds it to m_vPPos.y. The landing code then writes m_vGround.y into m_vPPos.y and restores the old rotation and scale. None of this checks m_bTerrPanel. On a flying floor the "up" direction is -z, not +y, so the rabbit moves sideways relative to the floor and lands on the wrong coordinate. Its z, the axis it should settle on, is never put back.

The smallest fix is to branch on m_bTerrPanel wherever the vertical speed is applied: keep adding to y when it is false, and subtract from z when it is true. Landing writes m_vGround.z instead of m_vGround.y in the same way. I considered rotating a vector by the floor's orientation, but the code only ever deals with these two axes, and the per-site branch keeps the ground path exactly as it is.

There is a second problem. When a hop finishes, the branch that clears m_fSpd sets m_iActCnt to 0 and goes back to state 3, so the hopping never ends. I'll increment m_iActCnt instead and return to 3 only while it is below 3; otherwise I move to state 7. I still need to check that state 7 is the follow-on the rest of the class expects. The test should clear a stage with m_bTerrPanel set and the rabbit at a known position, run long enough for every hop, and then assert that m_bClearFlg is still true and the position equals the start.